Clicking an ability button with an index equal to the number of ability buttons gets past the range check in the battle's ability click handler. That can cause an out-of-range access. Such indices should be ignored like other invalid ones. Callers should also be able to fetch the resource bar's slots without having to say whether empty slots are included.

OnAbilityButtonClick rejects a negative buttonIndex and one that is greater than AbilityButtons.Count. That lets an index equal to Count through, which is one past the last valid position. Whatever the handler does next with AbilityButtons[buttonIndex] probably goes out of range. Changing the upper bound to greater-than-or-equal is the whole fix. Clamping the index, or catching the exception further down, would only hide a bad call. Returning early already matches how negative indices are treated.

Separately, GetResourceArray forces every caller to pass includeEmpty. I'm giving it a default of false so the common call reads simply. It still hands off to ResourceBar.GetResourceBar with pendingResources defaulting to null. Existing callers that pass the argument explicitly are unaffected.

A test should click at index Count and at -1 and expect nothing to happen. It should also click at Count - 1 and expect the last ability to fire.